In classic matches the big background screen never follows play and never replays goals on its own. The recording feature only works if something calls it by hand. While a round runs, the screen should track the match ball, and that includes a challenge's special ball where one replaces the round's first ball. When a goal is scored and a recording is available, the screen should play it back.

Right now ClassicScene's Update handles hits and then returns early if no round is running. While a round runs, it calls RoundOver once footballScore1 plus footballScore2 differs from _roundStartScore, and otherwise it goes on to the sudden-death countdown. Nothing in it touches the BgScreen, so following and playback never happen during a real match. I'll find the BgScreen once in Awake with FindObjectOfType and keep it in a field. I'll compute the goal condition once, right after HandleHits, and reuse it for RoundOver. If there is a goal and CanShowRecording is true, I'll call StartPlayback. That check sits before the round-running return, so it still fires on frames after RoundOver. CanShowRecording goes false once playback starts, so it won't restart every frame. While the round runs and there is no goal, I'll call FollowTransform on _scoreCounter.ball's transform every frame. Reading it every frame rather than caching it means a challenge ball that replaces the first one is picked up automatically.

One edge case is a scene without a BgScreen. The field would be null and this would throw, so I should check whether every classic scene has one. The EffectsTests case should pin down three things. During play the camera sits at the ball at size 60. A goal triggered on Goal1 starts playback from the oldest frame. After ReloadGameAfterGoal the camera follows the ball again.